The networking loops compare elapsed ticks against bare numbers like 100000000 and check for an error reply using raw byte values 75 and 79. These are hard to read and easy to get wrong. The timeouts and the "KO" reply check should say what they mean, while behaving exactly as before.

In PlayerControler, the worker loop stops itself when System.DateTime.UtcNow.Ticks minus timeThread exceeds 100000000. At 10,000,000 ticks per second that is the 10 seconds the comment promises, but the number alone makes a reader count zeros. The reply check compares receivedData[0] and [1] against 75 and 79, which are the ASCII codes for 'K' and 'O'. That is not obvious either. I'll write the timeout as 10*System.TimeSpan.TicksPerSecond. Comparing a byte with a char literal widens both to int, so 'K' and 'O' give the same values. The "KO" reply still prints the log and sets ping to 9999.

PingServer and SimulatePlayer have the same kind of 10000000 one-second check, so I'll switch them to TicksPerSecond as well to keep the three consistent. The strict greater-than comparisons stay as they are, so the boundary does not shift. A test should confirm that the loops still stop after 10 seconds and 1 second, and that a reply beginning with "KO" still forces ping to 9999. Any other reply, or one shorter than two bytes, must not.